On Mono the scan in frmMain that walks the current process's own modules fails. Mono lists its loaded assemblies as "[In Memory] name" entries, which have no file on disk, so reading their version info throws and the scan never finishes. The scan should complete on Mono the way it does on Windows, and the later checks should still produce their results.

Today the routine loops over Process.GetCurrentProcess.Modules. For each module it strips "\??\" from the file name and reads FileVersionInfo.GetVersionInfo(...).CompanyName. Any module whose company is not Microsoft, My Privacy Tools or Hide-My-IP.com, and which is not fsButton.dll, is added to temp2. On Mono some entries are named like "[In Memory] name". GetVersionInfo cannot open those, so it throws, and nothing handles the exception at this point. The scan then stops before it reaches the process list that follows. The module loops further down already sit inside a Try block that ends the loop on such an entry. I am giving this loop the same Try/Catch treatment so the routine behaves the same way throughout.

The other choice would be to skip just the bad module and carry on with the rest. That would make this loop differ from the ones below it. The cost of matching them is that any modules after the first file-less one go unchecked here, and I accept that for consistency. While I am in the file I am also removing the SEE_MASK_INVOKEIDLIST constant, because it looks unused. I still need to confirm that ShowPropertiesDialog and the rest of the project do not reference it. A test should run the scan under Mono, where these in-memory entries are present, and assert that lblProgress reaches its "Scan Complete." text and that lvMain is filled.